When an invoice PDF is exported or emailed, its file name gets a timestamp in the "ddmmyyhhmmss" pattern. That pattern puts minutes where the month should be and uses a 12-hour clock. As a result the names do not show the real date, and two exports made twelve hours apart can end up with the same name. File names should carry the actual day, month, year and 24-hour time.

Both invoice paths, the PDF export and the one that builds a file in MyDocuments before emailing, build the name from FunAction.GetSafePath of the party name plus DateTime.Now.ToString("ddmmyyhhmmss"). In .NET format strings, lowercase "mm" means minutes and "hh" means the 12-hour hour. So the month slot holds the minute, and morning and evening runs at the same clock time produce the same string. For one party on the same date, that can reuse a name and overwrite an earlier PDF. The fix is the pattern "ddMMyyHHmmss": uppercase MM gives the month and HH gives the 24-hour hour. I'm keeping the same field order so the names keep their current shape.

The same wrong pattern, or the 12-hour "ddMMyyhhmmss" variant, appears in the report, ledger, sales/purchase and challan exports. Those should move to the same format so every export is consistent, and any comments that describe the old behaviour need updating. Names can still collide within a single second. A test should check that a fixed DateTime formats to the expected day, month and 24-hour hour.